Models have several problems. When a prefab is loaded by resource name, the id is marked as model data but never gets an object of its own, so position calls on it have nothing to move. Showing a model on an id that already holds one leaves the old object in the scene. The showModelData overloads return the id even when loading failed. A map text saved with CRLF endings yields cell names that don't match asset names. Prefab models should be real, movable objects, re-showing an id should replace its model, and load failures should return -1.

Right now the resource-name overload of newModel calls Resources.Load and branches on the asset type. For a GameObject it only sets gmodel[modelid].mode to MODELDATA. Nothing is instantiated, so whatever getX or setXYZ act on for that id is not the prefab. If Resources.Load returns null, the o.GetType() calls in the branch throw. I want the GameObject branch to instantiate the prefab and hand it to the existing newModel(int, GameObject) overload, so the id owns a real instance. I also want an early return when the load comes back null.

The setModelData overloads each call newModel(modelid) straight away. That reserves the entry but never removes a model already on that id. Showing "map/w1" on id 2 and then "map/d1" on the same id therefore leaves the first object in the scene with nothing pointing at it. I'll call delModel(modelid) first in all three setModelData overloads. That is simpler than asking every caller to delete before re-showing. I still need to check that delModel copes with an id that has no entry yet. Its destroy is probably deferred, so a test has to step a frame before checking the scene roots.

The showModelData overloads call setModelData, ignore what it returns, and hand back modelid. A caller cannot tell that the file failed to load. The plain overloads should return setModelData's result directly. The scaling overload should return -1 before calling setScale when setModelData comes back negative, because scaling an id whose load failed is pointless. The comment about the reserved entry staying in gmodel after a -1 still holds, so I'm only extending it to mention the delete. Related fixes are needed elsewhere. The plane creator should clean up the plane id it reserved when newPlane fails. A name lookup that compares GameObject.Find's result against stored objects must not match a null. The sprite loader should give its SpriteRenderer a sprite built from the loaded texture, not leave it empty.

The map text loader splits on '\n' only, so on CRLF files the last cell of every row keeps a trailing '\r'. That cell then fails to match its asset name. Converting "\r\n" to "\n" before splitting fixes this without touching any other cell. Trimming each cell would also work, but it could alter names that are meant to contain spaces. The loading step before this is wrapped in a catch that swallows everything, so txt can still be null when we reach txt.text. Returning early there avoids a null reference.

A test should build a ScriptModelData with a plain GameObject on id 0 and load "map/w1" by name on id 1. After setXYZ(1, 5, 0, 0), getX(1) should read 5 and the id 0 object should not have moved. It should then show "map/w1" and then "map/d1" on id 2 and step once. After that, no scene root named "map/w1" should remain, and getName(2) should be "map/d1". A sprite test should confirm that the SpriteRenderer's texture name matches the file it was loaded from.